Parametric blocks ignore parameter updates that come in under the blocks' own names. Depth does not change the width. RidgeHeight, RIDGE_HEIGHT and HeightRidge do not set the ridge height. EveHeight, EVE_HEIGHT and HeightEve do not set the eave height. So when a neighbouring block propagates its depth, the values never take effect. These names should be honoured like the existing ones.

The parameter switch in this block only reacts to a fixed set of names. Width comes from Width and ConnectionWidth, plus one earlier case that also sets Width. RidgeHeight comes only from RoofHeightBack, and EveHeight only from RoofHeightFront. Every other name is silently dropped. Updates phrased as Depth, or with any spelling of ridge or eave height, therefore do nothing. That likely explains why a neighbour never picks up a new depth. The simplest fix is to add those names as extra case labels next to the existing ones. I prefer that over mapping names upstream, because the switch is already the place where aliases are decided. I also update the comment about the height names.

The sibling block's switch has the same gap. It needs Depth beside Width and the same height aliases. It still keeps its own rule that Length and ConnectionWidth do not touch width. A test should place two PB001 blocks, set Depth on the first and check that the second reads it back. It should then set a depth above BuildingBlockConfiguration's MaximumDepth and check that both blocks settle at that maximum.